The UI test for J16 社員情報登録・訂正 → 給与単価情報 proves only that a new employee's typed 日給単価 and 基本給 are saved. It never covers the case where a user switches an item's 単価入力 list from 任意 (calculated) to 固定 and types a price, such as 平日普通. That path can regress unnoticed. I want the test to also drive that switch and the typed price through F12. It should then confirm that the price is stored for the month shown and a later month, and that the item is stored as fixed.

The test that saves a new employee's unit prices opens the 給与単価情報 page. It focuses shtTanka, types 1000 into column 1 of row 0 (日給単価), types 250000 into shtShikyu for 基本給, and presses F12. It then reads M_NkyShainKyuyoTanka for KoumokuID 1 only, in months 1 and 12. Nothing exercises a list cell on the tanka sheet. The behaviour where a user turns 平日普通 from 任意 to 固定 and types its price is therefore not pinned at all.

Another test in the file already chooses list items on a sheet, for the 給与一覧 layout screen. It does this through a local lambda named choose. The lambda sets ActivePosition and turns EditState on. It takes the first visible ComboBox among the sheet's controls, sets SelectedIndex to the item's index, calls OnSelectionChangeCommitted through Invoke, and turns EditState off. I now need the same steps for shtTanka. Copying the lambda into a second test would duplicate fragile UI-driving code. So I am lifting it into a private shared helper next to TypeInto, with the same signature style (sheet, column, row, text). The layout test will call it instead of its lambda, and its behaviour there stays the same. A shared helper also documents "as a user does" in one place, matching how TypeInto is described.

In the unit-price test, after the 日給単価 entry, I choose 固定 in column 2 of row 2 and then type 1500 into column 1 of the same row. The order matters. A 任意 item is calculated, so its price cell is probably locked or recomputed until the list says 固定. Typing first would likely be ignored or overwritten. I am assuming row 2 of shtTanka is 平日普通 and that it maps to KoumokuID 3. That needs a check against the sheet's row setup and the master data the test database seeds. Column 2 as the 単価入力 list also needs confirming.

One edge case is the helper's IndexOf lookup. If "固定" is not among the list items, IndexOf returns -1 and the selection silently clears rather than failing. That would show up later as a wrong saved value, not at the call. I accept that, as the existing lambda already behaves this way. Another is the visible-ComboBox lookup. Once shtShikyu is focused, no tanka combo should remain visible. Because ChooseIn runs while shtTanka is in edit, the first visible combo should be its own.

The assertions broaden the existing row query to KoumokuID IN (1, 3), ordered by KoumokuID then Tsuki. I return KoumokuID as well, so the expected values become 1/1/1000, 1/12/1000, 3/1/1500 and 3/12/1500. This shows the price reaches both the month shown and the later month for each item.

I also check that KoumokuKeisanKbn for item 3 in month 12 is "1". Assuming "1" is the code for 固定, this proves the switch itself was saved, not just the price. Checking month 12 confirms the switch carried forward beyond the month shown. The 基本給 assertion and the empty watch.Texts check stay unchanged, so no message box should appear during the save. I am also updating the test's summary to mention the 平日普通 switch.